The client worker has collected small warts that make it noisy to build and confusing to read. Parsed IP addresses are stored in locals that nothing reads. The error out-values of protocol decoding are kept but never used. The data part of a service reply is held in a variable called `command`, which it is not. The hive listing keeps hand-maintained counters beside loop indices that already hold the same values. A FileStream is named as if it were a reader. I want these cleaned up with no change in what the client prints or sends, so that analyzer warnings stop hiding real problems.

The interactive client validates honeypot addresses by calling `IPAddress.Parse` and stores the result in `ipAddress`, but the only use is the throw on bad input. It then stores the original `input` string. The exclusion prompts do the same thing with `IPAddress.TryParse(input, out IPAddress? ipAddress)`. Next to that sits `IPNetwork.TryParse(input, out var _)`, which is a discard written the long way. Each of these either raises an unused-variable warning or is just clutter. The fix is to discard explicitly: `_ = IPAddress.Parse(input)` keeps the validation exception, and `out _` covers the TryParse calls. I do not want to switch the try/catch to TryParse. The parse serves as a check whose catch path I would rather leave alone in a cleanup, so the behaviour on invalid input stays the same.

Almost every call to `NetTools.DecodeProtocol` names its first out value `command`. In the global exclusion edits, the IPC port change and the plugin settings save, that value is printed on ERROR or passed to translator string 603 as the service's message. It is the reply's data, not a command, so I rename it `data`, or `resultData` in the plugin settings save to stay clear of the `data` list of lines sent in the same method. In `GetPluginSettingsAsync` the error out value is never read, so it becomes a discard. The names change and nothing else does. Every print site has to move with its rename, or the code will not compile.

The hive listing is the one place with logic in it. `count` starts at 0, is printed through string 544, and is incremented at the end of each outer iteration, including when the slot is null, because the increment sits outside the null check. So it always equals `i`. `pluginCount` and `exceptionCount` likewise start at 0 and go up once per inner iteration, always matching `j`. Replacing them with the loop indices gives identical output, and the null-slot case holds too. `honey.Address` is already a string, since it is assigned from `input`, so its `.ToString()` call does nothing and can go.

In the global exclusion add flow, `count` is not a count at all. It is the next free key: the maximum existing key plus one, or 1 when the dictionary is empty. Renaming it `nextKey` makes the comment about TryAdd never colliding read correctly, so that comment gets updated too. The FileStream called `streamReader` becomes `fileStream`, so the `StreamReader` wrapped around it no longer reads as a second reader.

I am leaving alone things that look odd but are outside this cleanup. These include the command string "CHANGEGLOBALEXTENSIONS", which the service probably matches exactly, and the explicit `readText.Close()` inside a using block. Changing the protocol string would need matching service-side work.

Because the intent is zero behaviour change, a test should pin down output. The hive listing should show honeypot indices 0, 1, 2 even when one slot is null, with plugins and exceptions numbered from 0. Adding global exclusions to keys 1, 2 and 5 should produce keys 6 and 7. Invalid honeypot addresses should still be rejected. A service ERROR reply should still print its data part.